The three POST requests in the SMSExpress client send "application/xml" in the Expect header instead of saying they want XML back. Expect is meant for handshakes such as 100-continue, so servers may reject or mishandle these requests. The requests should declare the wanted response format correctly.

Each of the three request-building blocks creates an HttpWebRequest, sets Method to POST and ContentType to form-urlencoded, and then assigns "application/xml" to request.Expect. That is the wrong header. Expect is for conditions like "100-continue", and a server that sees an Expect value it does not understand may answer 417 Expectation Failed. The intent is plainly content negotiation: the client wants an XML response, so the value belongs in Accept.

The fix is to assign the same string to request.Accept in all three places. I keep the value itself, and I leave ContentType, ContentLength and the StreamWriter body as they are. I am not clearing Expect explicitly. The framework may still add its own 100-continue behaviour, which is governed by ServicePointManager settings rather than by this property, and that is a separate issue. A test should capture the outgoing headers of each call and assert that Accept is "application/xml" and that Expect no longer carries that value.